A spatial operation set gives no notice when it changes. Renaming it, enabling or disabling it, or a change of its dirty state raises nothing. Adding or removing operations or inputs cannot be observed through the set either. Views and other code that show or depend on a set therefore go stale unless they poll. The set should report its own property changes and pass on the changes of its operation and input lists. This should hold even after those lists are replaced, and should match what single operations and their data now report.

Today SpatialOperationSet keeps Name, Enabled and Dirty in plain fields and its setters only assign. The Inputs and Operations setters just store the new evented list, so anyone interested in the set must find and subscribe to the lists by hand. They must also re-subscribe whenever a list is swapped. The interfaces for operations and operation data now extend INotifyPropertyChanged, and single operations and SpatialOperationData raise it from their setters. The set is the gap. Its interface probably needs the same notifying contracts, and the proxy already forwards PropertyChanged, CollectionChanging, CollectionChanged and SkipChildItemEventBubbling to its Source, so the set has to provide exactly those members.

For the properties I raise PropertyChanged with nameof from the Name, Enabled and protected Dirty setters, the same way the operation and data classes do. It fires even when the value does not change, which is consistent with those classes. For the collections I do not subscribe to each item. I forward the lists' own CollectionChanging and CollectionChanged events and keep the list as sender, so listeners see the real source. A small Listen helper takes the old and the new list. It unhooks the old one and hooks the new one, and it tolerates null on either side. The setter calls it before assigning, so a replaced list stops reporting through the set. SkipChildItemEventBubbling becomes a plain auto-property, since the proxy needs something to forward to.

One thing still needs a look. If the constructor or any other code assigns the inputs and operations fields directly instead of going through the properties, those lists would never be hooked, and I would have to route them through the setters. Tests should pin down several things. Setting Name or Enabled raises PropertyChanged with the matching name. Adding an operation to Operations raises CollectionChanged on the set. After Operations is replaced, a change to the old list no longer reaches the set's listeners, while a change to the new one does.